On the player track selection scene in records mode (no coins), if the saved tracks include no closed track, the screen breaks. The player should get an empty track list, a hidden next arrow and no errors, so the records screen stays usable.

In PlayerTrackLoad, setup always calls MudarLayout. It hides the next arrow only when Pistas.Count is exactly 1. The track-building path indexes Pistas[indicedaspistas] before checking TrackDesign. In records mode only closed tracks are listed, and there is no placeholder entry. So with only open tracks saved, Pistas is empty. MudarLayout then runs against nothing, and the indexing throws. I guard MudarLayout behind Pistas.Count > 0. I widen the arrow check to Count <= 1. I also let an empty list take the same branch as the placeholder entry, which resets the pose and spawns nothing. I could add a fake entry to the list instead, but that would show a track that doesn't exist.

The test saves a single open track under pistaNomes and loads TrackselectionPlayer. It sets moedas to an empty array and runs briefly. It then asserts that Pistas is empty, the next arrow is inactive, and EngineHost recorded no errors.